When an event handler is re-registered with a non-null delegate, the held reference to the new callback is not updated. The object keeps pointing at whatever it stored before, so the delegate actually in use may not be kept alive. Non-null registrations should make the stored callback the current delegate.

In these reference-tracking methods, a null delegate for the handle and event name leads to ClearReff. A non-null delegate currently does nothing at all, so mCallBack stays as it was. The field exists to keep the managed delegate reachable while native code may still call it. If a caller swaps in a different delegate, the stored reference goes stale. The new delegate then probably has nothing rooting it and could be collected while the native side still holds a pointer to it.

The fix I want is the smallest one: in each of these overloads, an else branch assigns aDelegate to mCallBack. The null path that clears the registration stays as it is. The same pattern is needed across the sibling overloads and in the other class's RemoveReff. There, the doc comment now says a non-null delegate replaces the stored one. Tests should cover two things: after registering delegate A and then delegate B, the held callback is B. Passing null should still clear the registration.